The agency-roster part of the profile editor still calls its data through a separate funding client rather than the API handle the rest of the editor uses. It should use that same handle, so the editor has one source for its calls and builds alongside the related form-field updates.

In this part of ProfileEditor, three calls go through `fundingClient`: `GetInvoiceAgenciesAsync`, `GetAgencyRosterCheckAsync` and `GetAgencyRosterAsync`. Other parts of the editor probably reach the backend through `_api`, and `fundingClient` is probably being dropped or no longer exists, which leaves this partial out of step. The fix is to route all three calls through `_api` and keep their arguments unchanged. I'll need to confirm that `_api` has all three methods with matching signatures. Adding a second injected client would be the other option, but that keeps two ways to reach the same service inside one editor.

The behaviour around the calls stays the same. `_agencies ??=` still fetches the agency list only once per editor. The `_agencySavedRead` flag still limits the saved check to one read per editor. The roster call still gets the chosen agency, `_user.Id`, both days and `_agencyClaimId`. The field-class changes happening alongside need no edits here. A test should use a fake `_api` and check three things: across reloads the agency list is requested once, the saved check is read once when a claim is present and never when it is absent, and the roster request gets exactly those arguments.